Inserting rows or columns through the Excel wrapper adds one too many. A request for iRowCount rows at iRowNum inserts iRowCount + 1 rows, and the same happens for columns. Everything below or to the right then shifts one position further than the caller expects. Asking for N rows or N columns should insert exactly N, starting at the given position.

The row-insert method takes two cells in column A, at iRowNum and at iRowNum + iRowCount, and widens that span with EntireRow. It then calls Insert with xlShiftDown. Excel ranges include both ends, so the span covers iRowCount + 1 rows. For example, a request for 1 row at row 5 selects rows 5 and 6 and inserts two. The column method has the same fault: the cells in row 1 at iColNum and iColNum + iColCount, widened with EntireColumn, also give one extra column. The fix is to make the end cell iRowNum + iRowCount - 1 and iColNum + iColCount - 1, and to correct the comments that describe the span. I keep get_Range with EntireRow and EntireColumn rather than building a row or column address string, because the only error is the end bound.

A count of 0 or less would now give an end before the start, and Excel would probably select a reversed range. Callers that worked around the extra row may now be off by one the other way; that needs a look. A test should insert a known count (1 and more than 1) above existing data and check that the data moves down or right by exactly that count.